The battle scene tests are all skipped today and marked as blocked. Before this, they started a battle and then slept for fixed amounts of time, hoping the opening dialogue, the commander's tactic and the battle-end report would be done by then. Those dialogue lines wait for the player to press OK, so the scene never reaches the state the assertions expect. I want these tests to run again and pass reliably. They should get the battle through its dialogue the way a player would, instead of depending on guessed wait times. Otherwise the battle scene has no working coverage.

Right now the test class starts the "Battle" scene through a GamePlayer, casts `player.root` to a BattleController, and then calls `player.Wait(15)` before handing it back to the test. Later steps rely on the same kind of guessed sleep. The tactic test waits 10 seconds after clicking `leftUpCtrl.tacticsButton`, and the battle-end test waits 30 seconds after `turnEndButton`. Every test in the class carries `Skip = Blocked`, so none of this runs.

The blocker is probably the dialogue. The battle shows lines through `dialogueCtrl`, and they only advance when `okButton` is clicked. A timed wait never clicks anything, so the scene stays on the dialogue and never reaches `BattlePlayerTurnState`. The same goes for the tactic animation and the ending. Making the waits longer would not help. The fix is to act like a player: poll a condition, and while it is false, click the OK button whenever it is active in the hierarchy, then wait a little.

I'll write one private static helper in the test class. It takes the GamePlayer and a `Func<bool>` done predicate and loops up to 300 times, waiting 0.5 s each pass, which caps it at about 150 s. On each pass it checks `dialogueCtrl.okButton.gameObject.activeInHierarchy` and, when the button is shown, executes "click dialogueCtrl.okButton". I'd rather drive the real button through `player.Execute` than call the controller directly, because that stays close to what a user does. Polling with a cap beats an unbounded loop, since a broken scene should fail an assertion, not hang the run. The helper does not throw when it reaches the cap. The tests' own assertions report the failure instead.

Setup then reads until `b.CurrentState is BattlePlayerTurnState`. I only assign the out `battle` after that, and the lambda needs its own local, because a lambda can't capture an out parameter. The tactic test reads until every enemy troop has `EffectListContain(5)`, then waits 5 more seconds. That gives the rest of the tactic time to settle before the checks on `playerTP` and `playerTPMax`. The ending test reads until `battleEndCtrl.resultText.text` is non-empty, then waits 1 second before checking that the state is `BattleEndingState` and inspecting the battle report.

One edge case is the OK button turning up between the check and the wait. The next pass simply catches it. Another is a predicate that becomes true mid-dialogue. The loop stops early, which is fine, because the following assertions define what counts as done. The move, attack, info-panel and enemy-turn tests don't touch the dialogue after setup. They keep their existing short waits and need only the skip removed. Whether `Blocked` is still used anywhere else in the class should be checked. If nothing uses it, it can go.

What the tests should pin down stays the same. After the dialogue the battle reaches the player's turn with both sides deployed. The tactic marks every enemy with effect 5, empties TP and raises the TP maximum by `tacticsCostAdd`. A retreat ends in `BattleEndingState` with result 0 and the player fleet as the attacker. `Runtime.errors` stays empty in every test.